The language window's initialization code uses names that don't say what they mean. The flag `aiki` really records whether the window should fall back to the shared scale transform. The variables `row` and `col` are actually width and height ratios, and `rat` is the final scale. A comment even has to warn that the names are misleading. Please make these names self-explanatory so the fit-to-screen logic can be read without guessing. Behaviour must stay exactly the same.

In WindowLanguage_Initialized, a boolean starts true. When the window is not the main one and the canvas size multiplied by PcConfig's ScalingFactor would exceed the screen work area in either dimension, several things happen. The boolean is set false, the min and max size are pinned to the work area, and the content gets its own ScaleTransform. That transform uses the smaller of sw.Width / canvas_w and sw.Height / canvas_h, so the aspect ratio is kept and both axes fit. ResizeMode becomes CanMinimize. Afterwards, if the boolean is still true, the content gets the shared Constants.ScaleTransform. The problem is only naming: `aiki` is opaque, and `row` and `col` suggest grid positions. The existing comment admits they are per-axis ratios "despite the names".

I'll rename the flag to useSharedScale, because that is exactly what it gates. The two ratios become ratioWidth and ratioHeight, and the minimum becomes scale. I'm keeping the structure as it is rather than inverting the flag or pulling the fit logic into a helper. This is meant to be a pure rename, and keeping the control flow untouched makes that easy to check. The comment that apologised for the names gets trimmed. The comment below the block that mentions the flag gets updated to the new name. All uses are local to this method, so nothing else needs to change. There is no new behaviour to test. At most, a manual check on a small screen should confirm the fitted window still scales by the minimum ratio, and a check on a large screen should confirm it still uses the shared transform.